Form thumbnails (ThumbManager.asmx ProcessThumb, Handlers/Thumbnail.ashx) have no automated test. Nothing checks that a form's picture is taken once for its metadata revision, stored, and then read back on later requests instead of being rendered again. The thumb controller also builds the path to CommandLineThumbTaker.exe in bin/ by gluing on a hard-coded backslash segment, which only holds if the mapped web root has no trailing separator and uses Windows separators. I want the utility path resolved reliably, and a test proving that two requests for the Incident form return the same 1024×768 image with a single stored thumbnail row.

Today the controller finds its renderer from the request. It maps HttpContext.Current.Request.ApplicationPath with Server.MapPath and appends the literal "\bin\CommandLineThumbTaker.exe". That assumes the mapped root ends without a separator and that backslash is the separator. Under a real IIS host both assumptions probably hold. A test that fakes the hosting environment, however, sets .appPath to a folder it computed itself, and what MapPath returns for "/" there may well end in a separator. Path.Combine with "bin" and the file name removes that guesswork, so I change that one line and leave the rest of the controller alone. Wrapping MapPath or special-casing test hosts would only spread the assumption around.

The test needs a plausible System.Web request rooted at the web application, because the utility is deployed in its bin/. I walk up from the test's base directory until a parent contains 001_SaaSWebUI, then use its src folder as the web root. If that folder were ever missing, the loop would run off the top of the tree and fail with a null reference. I accept that, since the test cannot run without the web project anyway.

Order matters. SystemWebContext.Create has to run before HttpContext.Current is replaced, because once the System.Web request exists the test's App.config is no longer visible. I raise the thread-level command timeout to 60, since rendering probably takes longer than the default allows. The .appPath, .appVPath and HttpContext.Current overrides must be undone in a finally block so later tests in the same AppDomain do not inherit a fake web root.

The assertions need to pin down three things. I first clear FRS_data_thumbs so the first call really takes the picture. I then request the thumbnail twice through ThumbnailManager.Instance.GetThumbnail with a FormThumbGenerator for "Incident#" / "Incident.Form". The first result must decode as an image of 1024×768. The second must be byte-for-byte equal to the first. Equal bytes alone would not show that the stored copy was read rather than retaken, so I also query FRS_data_thumbs and require exactly one row, whose RequestInfo is "Form:Incident#:Incident.Form". That ties the stored key to the form and shows that the second request did not add a row.